Under Mono, text typed into a tab's field is sometimes never written into the record. This happens when the user moves to another tree leaf or another tab, or chooses New, Open or Close. In those cases the save prompt does not appear and the text is lost. Edits must be kept, and closing must still warn about unsaved changes.

Each tab form writes its fields into the XML when it is left. Under Mono, a field that takes the focus as its tab is shown gets no Enter. The panel holding it then raises no Leave. So the edit is never written, isFileModified stays False, and tool_New, Open and Close discard it without asking. Hooking every field would be wide and fragile. Instead I have frmMain raise the protected OnEnter/OnLeave on each visible form inside a tab page, calling them through reflection. It raises OnLeave when the tree selection changes, in TabControl Deselecting, and in runFileClose and runFileOpen (only if the tab control contains focus, since the toolbar takes none). It raises OnEnter after a tab is shown and after a file opens.

Writing on leave has side effects. frmTabVectorInformation currently removes rastinfo, so leaving that tab wipes a Raster block. That removal has to go. Also, the previous record now gets saved to its own file, so the taxonomy test needs a file name unique per base. The tests should cover typed text surviving a Cancel on New, Open and Close. They should also check that indspref is saved and colcount kept after leaving the Reference Method tab.